The local accumulator in the backward distance walk is named `distanceSoma`, which is Portuguese for "sum". Everything else around it is in English, so the mixed-language name makes the code harder to read and search. It should have a plain English name, with behavior unchanged.

The method turns a step `s` into `distanceNow`, which shrinks from `maxDistance` as the sine term grows. It then walks `distances` from the last element backward, adding each segment to `distanceSoma` until the running total plus the current segment reaches or exceeds `distanceNow`. That position becomes `index`, and the leftover `dN` is `distanceNow` minus the accumulated total. The logic is fine. The only issue is the identifier: "Soma" reads as a typo or foreign word next to names like `distanceNow` and `dNext`.

I'll rename it to `distanceSum` at its declaration, in the `>=` comparison, in the `+=` accumulation, and in the `dN` subtraction. It is a local variable, so nothing outside this method refers to it. Nothing else needs editing, and the loop bounds, break condition and arithmetic stay exactly as they are. No new test is needed beyond confirming the build and that the computed `index` and `dN` are unchanged.